When someone clears the type of a configured physical channel in the advanced driver panel, the channel becomes empty but keeps its custom description, for example "Hall door". It should take back its generic numbered name, such as "Input 1", as the comment in the handler says it should.

The handler in the custom control already has a branch that resets the name. It returns early when m_manual is set. Otherwise it checks m_channel.IsEmpty() before resetting the name of a PhysicalInput to its generic name. The comment there notes the problem itself: the channel still holds its old type at that point, because SetVariableTypeID runs later. A configured channel is therefore never empty when the check runs, and the reset never fires. I will test what the user picked instead, cbType.GetID() == Guid.Empty. I prefer that to moving SetVariableTypeID earlier, which would change the order the rest of the handler relies on.

The test adds an SPES866 module and names its first input "Hall door". It initializes a PhysicalDriverAdvanced on that input, then sends a Delete key-up to the cbType box through ComboBoxBase.OnKeyUp, since the box allows clearing. It then asserts that the input is empty and that its Desc is "Input 1".